An offline test battle, using the bundles a login has already downloaded into the same home, does not play through correctly today. Skills reach the battle core with the wrong values. The TestBattle scene should run to its end on auto mode with a victory and no exceptions, and a test should guard that.

In UnitAttack.BattleCoreDllAddSkill, the arguments after the range distance are initial cool turn, max cool turn, max use count, maxSkillCoolTurn and casting turn. The core expects pick type, group type, cast turn, cool turn and use count, in that order. Its target searches read the group type, so they are fed a cool-turn value instead. That is probably why battles go wrong. I reorder both calls, the hero one and the monster one, to pass skillPickType and skillGroupType first, then CASTINGTURN, maxSkillCoolTurn and MAXSKILLUSECOUNT. Most arguments are still cast to byte, and the doc comment notes that this wraps. I also document the order there so it stays right. Other files involved in running the scene still need a look.

For the test, a login with 560007 fills the home first. Then a StartRun script waits 12, shows the hero and monster tiles (2 and 22), turns auto mode on with UIAutoModeButton, waits 40, and expects battlePhase End and isVictory True with no exceptions.